When a control's item configuration is read back, the data-reading step after the read takes the layout data with the wrong length. It also never prepares the destination data buffer before copying into it. Reading should yield exactly the layout data that follows its offset, stored in a properly sized buffer and marked as set.

In AfterRead, GetRange is called with itemCfg_layoutDataOffsetInBytes as the start and Size as the count. If the second argument is a count, that asks for Size bytes starting partway into the buffer. The request can run past the end, or at least it does not match the real remaining layout length whenever the offset is nonzero. It should be Size minus the offset. The length check against ItemCfg_LengthOfData and the 16-bit byte swap depend on the range being right, so the fix belongs at that call, not in a later trim.

The loop after that writes query into pData, but nothing makes sure pData is the same length as query. I resize pData only when its length differs, which keeps an existing correctly sized buffer. Then I set dataPtrSet to true so other code knows the data is present. Other code probably reads dataPtrSet, and I still need to look at how those readers expect it to behave. A test should read a config with a nonzero offset and check that pData holds exactly the bytes after the offset, swapped where the swap applies, with a correct length.